The hint stars' alpha pulse in Level18 and the sibling levels (16, 17, 19, 20) is tied to SCALE_NORMAL_LEPTIR, which is a butterfly scale setting unrelated to star transparency. Retuning that butterfly scale would quietly change how bright the hint stars flicker. The pulse should be defined on its own terms, from 0.7 up to 1.0 times each star's base alpha. Butterfly tuning should no longer affect it.

Right now, in both hint phases, the per-star alpha is alphaZvezdiceZaHint[i] times (SCALE_NORMAL_LEPTIR + |0.3·cos(5·timeOfAnimationHint1[i] + i·KASNJENJE_ZVEZDICE)|). The comment above it in Level18 says the pulse runs between 1x and 1.3x of SCALE_NORMAL_LEPTIR times the base alpha. That doesn't match the formula, which adds 0.3 rather than scaling by it. The real problem is the coupling. The constant's name says it is the normal butterfly scale, and it is probably 0.7 today, so visuals likely stay the same. Still, nothing about star transparency should follow it. Level20 shows the same habit in its star size table, where entries 0, 1, 3 and 4 borrow values from unrelated constants. Those need literal values too.

I could add a dedicated named constant. But these levels are separate partial classes, and the other star parameters (the 0.3 amplitude, the 0.5 and 0.3 sizes) are already literals. So I'll write 0.7f inline everywhere and rewrite the comment to say the factor spans 0.7 to 1.0. I'll apply this to both the phase-one and phase-two expressions in every affected level. Phase two still reads timeOfAnimationHint1, which the existing comment says is 0 there, so its factor sits at a fixed point inside that range. That read is untouched here. A test should check that the factor stays within [0.7, 1.0] times the base alpha, and that changing SCALE_NORMAL_LEPTIR doesn't move it.